The test player's click helper handles uGUI Button targets on a separate, duplicated path that steps frames itself and returns early, so Button clicks skip whatever the shared press-and-release ending does. Button clicks and pointer clicks should finish the same way.

Right now the click helper calls Host.Click on a Button, steps two frames and returns. Any other target gets a screen point: from the UICamera if it has an MButton, otherwise from Camera.main, pushed across the BoxCollider2D by `across`. Then the helper sets Host.mouseHeld, steps, clears it and steps again. Both paths step twice, but the Button path never runs the shared tail. It never clears mouseHeld, and it probably skips anything the method does after that second step. Keeping two copies of the stepping also invites drift.

I'll make this an if/else. The Button branch only calls Host.Click. The else branch only positions the pointer and holds the mouse. Both then fall through to the one step, release, step sequence. For Buttons, mouseHeld is now cleared after the first step. That should be harmless, since that path never sets it. A test should check that a Button click and a collider click each advance the same number of frames, and that mouseHeld ends false.